In the blade-retraction branch of BladeFire, the vector pulling the thrown blade back toward the player is held in a variable named GO. That name reads like a GameObject and hides that it is a direction. Give it a clear name. Retraction behaviour must not change.

While the blade is out (armed is false) and the player holds Jump, Update gets the player by tag and the blade by its clone name, "BladeWeapon(Clone)". It subtracts the blade's position from the player's, normalizes the result, scales it by retractSpeed on all three axes, and applies it with AddForce. The local holding that direction is called GO. In Unity code that reads as "GameObject", so the reader has to work out that it is a Vector3 pointing at the player. Calling it toPlayer says what it is. I'm making this a pure rename: the computation, the repeated Find calls and the equal-axis Vector3.Scale all stay as they are. Tidying those up would change more than the naming goal needs.

The existing comment about needing exactly one live blade stays. It is still true, because the blade is still looked up by its clone name. In Movement, the BladeFire reference named setArmedToTrue describes an action rather than what it holds, so I'm renaming it to gun in the same way. Since nothing changes in behaviour, the thing to check is that the blade is still pulled toward the player at the same speed. A catch should still set armed back to true and destroy the blade.